The power-store screen and several other UI controllers look up charging entries for their tips and price labels by bare numeric ids like 102 and 103. Those ids are hard to read and easy to get wrong. The lookups should name which purchase they mean, so the ids stay consistent across screens.

Right now this controller indexes `DataSource.mapCharging` with the literals 102 and 103. The first entry fills the "AddAll" tips label. The second fills the "AddMax" tips label and the money label, whose price is `price / 100` followed by ".00". The buy-tili, level-up-hero and shihui-gift controllers do the same with 102, 114 and 116. Nothing ties these numbers together. If an id changes in the charging data, every copy has to be found by hand.

I'd rather use the shared pay-type enumeration, cast to int, than keep per-class constants. That way every screen refers to one definition: `Tili_All`, `Tili_Max`, `OneKeyUp` and `Gift_Youhui`. The main risk is a mismatch. Each member has to carry exactly the old value (102, 103, 114, 116). Otherwise the dictionary lookup probably throws, or it quietly shows another item's text and price. I still need to check those enum values. A test should confirm that each screen gets the same charging entries as before, and that the AddMax price label text is unchanged.